The CompletionFieldBehavior enum carries many alias names for the same values, such as Optional for OptionalField and TrainingOnly for MustBeSafe. Each area uses its own alias, so the code is confusing to read and search. Remove the aliases and have callers, including the CI conditions, use the canonical member names.

In this condition the switch over currentSetting.DisplayBehaviour.DisplayBehaviour matches CompletionFieldBehavior.TrainingOnly and CompletionFieldBehavior.Optional. Those are enum aliases, equal to MustBeSafe and OptionalField. The enum has collected a whole set of them, in groups used by different areas: Optional, Mandatory, TrainingOnly, Hidden, Regular, Required, Error, IsSafe, and others. Once the aliases are dropped, this switch no longer compiles. So I switch the case labels to MustBeSafe and OptionalField. The underlying values are the same, so the checks for missing or whitespace-only results behave exactly as before, and optional fields still do nothing.

I will not keep the aliases and mark them obsolete. Keeping duplicate names is the confusion this change sets out to remove. Other callers need the same rename, for example the maintenance controls, the supplier control, the learning tool training grid and the sibling CI condition. I should search the rest of the project for any alias still in use. The build itself is the main test. A test on this condition should confirm that a MustBeSafe field with a blank result still counts as unrecognised.